Several account and table behaviours need fixing and locking down with tests. An administrator who deletes their own account stays signed in. The delete call should answer with a JSON body carrying the status code, as other account calls do. The user-management page should appear in the user's chosen language. A table should open with the rows-per-page size the user last picked for it, not always the first option. A request that fails on the server should show the error page and leave an exception entry in the log that names the controller action.

Today the account tests check only narrow things. Deleting a user is checked for status OK and the removed row, nothing more. The language switch is checked through the culture cookie and the stored LANGUAGE column, not through a rendered page. The rows-per-page post is checked only for its status and the cookie it sets. The logging test calls EslController.LogUserAction and LogException directly and never sends a request that fails. Each gap hides a behaviour users notice, so I want each one covered by an assertion on what the user actually gets back.

For DeleteUser I want the response body pinned to {"statusCode":200}, so the client can read the result the way it reads other account calls. The extra case is an administrator deleting themselves. If their cookie stays valid they keep a session for an account that no longer exists. The test registers "dave" as Admin, signs him in, has him delete "dave", and then expects /Account/GetCurrentUser to answer Unauthorized. The controller therefore has to detect that the deleted name is the caller's own and sign the caller out, in addition to removing the row.

For the language, a rendered page is the honest check. After switching to nl, ManageUsers should contain the Dutch column header ">Gebruikersnaam<". This probably means the page's labels have to come from the localized resources, not from fixed text. Whether a Dutch entry exists for every label on that page still needs a look.

The rows-per-page problem is in the model. PaginationRequestModel falls back to PaginationOptions.DefaultItemsPerPageOptions[0], both in its constructor and in the property initializer. As a result, the cookie that ItemsPerPagePaginator writes is never read when a table first opens. I will add a lookup keyed by GetItemsPerPagePreferenceKey(controller, action) that reads the current request's cookie. It accepts the value only when it parses and is one of the default options, and otherwise uses the first option. The constructor's null case will use that lookup. I prefer this over having each view or script reread the cookie, because every server-built table then gets the same answer from one place. A tampered or stale cookie cannot produce a page size outside the offered list, which matches the existing case where posting 7 stores 10. The property default becomes 0, meaning "not chosen yet", so the model can tell an unset value apart from a real choice. Every caller that builds the model without a size needs checking so that 0 never reaches paging arithmetic. The test stores 25 for Link/PaginationRequest and expects /Link/GetPagination to render option 25 as selected. That assumes GetPagination opens its table under that controller and action pair, which I should confirm.

For failures, a plain browser request to /Products/GetMinimalColumnIndicesAfterToggle with sortColumn=999 indexes past the product table and should throw. I expect a 500 status, a page whose title starts with "Error", and a final EXCEPTION row in LOGMESSAGES whose message contains "ProductsController.GetMinimalColumnIndicesAfterToggle". The test needs a signed-in client, so it switches from WaitForBootAsync to FirstAdminAsync. It also removes the X-Requested-With header, so the request is treated as a page load rather than an ajax call, which probably gets a different error response. The exception handler has to log with the controller and action name.

Separately, the reduced product view currently remaps sort and search indices in a tangled way. The nearby table tests will cover its later pages, its sorting on column 2, and its searching. I will keep this test file focused on the account and logging behaviour described above.